The scale-transform storyboard action grows objects far more than its configured scale delta. Each update re-adds the starting scale on top of the current scale, so the result drifts well past the intended target. The scale should change by exactly the configured amount over the action's progress.

The update works incrementally. It takes the current percent, subtracts the last percent `l_f_Lastpercent` to get the step, and then writes `localScale` as the current `localScale` plus `m_StartValue` plus `ValueScale` times that step, for each axis. The `localScale` being read already contains the starting scale and every earlier step. Adding `m_StartValue` again on every frame compounds it, so the object inflates by roughly one starting scale per update and does not settle on start plus `ValueScale`.

Because the update adds onto the current scale, the right fix is to drop `m_StartValue` from the per-step sum and add only `ValueScale` times the step delta. The other option would be an absolute form, `m_StartValue` plus `ValueScale` times the full percent, assigned directly. I'm keeping the incremental form since the surrounding code computes a step delta, and the incremental form probably composes with other actions that change the same transform. A test should run the action to completion over several uneven frames and check that the final scale equals the initial scale plus `ValueScale`, whatever the frame count.